When the validation step runs an external tool that writes a lot to stderr, the tool and our validator can both hang forever. Both output streams should be captured in full, however much the child writes to either, so validations finish reliably.

RunProcess starts the child with redirected streams and calls StandardOutput.ReadToEnd before StandardError.ReadToEnd. The doc comment already admits the flaw. If the child fills the stderr pipe buffer while we are still blocked on stdout, the child stops writing and waits for stderr to drain. We wait for stdout to reach EOF, which never comes, so both processes block. I need stderr to be drained while stdout is being read.

The smallest fix is to start StandardError.ReadToEndAsync before the synchronous stdout read, then take the task's Result afterwards. I prefer this to switching to OutputDataReceived/ErrorDataReceived events, which split output into lines and need extra synchronization. Async reads on both streams would also work, but one background read is enough to break the cycle. The outputs, exit code and WaitForExit order stay the same. I'll update the doc comment to match. A test should run a child that writes a large amount to stderr before closing stdout, and check that it returns with stderr complete.